The cost-centre name shown for a card deduction (tarjeta_percepcion) is wrong or blank. The form that sets the cost centre stores the cost centre's entity id, not its primary key, so the name must be found by that entity id.

Today vCentroCosto calls Cargar(_Centro_costo, centro_costo_id). That probably loads the centro_costo whose primary key equals centro_costo_id. According to the note I'm adding, FrmPercepciones saves the cost centre's entidad_id in that field, not its id. So the lookup finds another cost centre or none. The test data agrees: LiquidacionTests now sets centro_costo_id to 31, an entity id, instead of 2. Changing how the form saves the field would break rows already stored. The property should read the value as an entidad_id instead.

I'll query with centro_costo.FillList("entidad_id = @p0", Nothing, centro_costo_id) and cache the result in _Centro_costo. I reload only when the cache is empty or its entidad_id no longer matches. When nothing is found I fall back to a new centro_costo, so the name is empty and no exception is thrown. A test should check that a deduction with an entity id shows the matching cost centre's name. It should also check that an unknown id gives an empty name without failing.